OpenedBundlePopupBehaviour carries using directives it no longer needs, and it spells out a fully qualified name where the namespace is already imported. Many UI scripts have the same clutter. The usings should be trimmed and the names simplified so that warnings drop and the files read more cleanly, with no change in behaviour.

In this file, Melvotra.DataStructures and Melvotra.Purchase look unused. The file already imports Melvotra, yet it still writes Melvotra.VOCABULARY.SinglePurchase.Get() with the full prefix. That is redundant, so I can shorten it to VOCABULARY.SinglePurchase.Get(). Other UI scripts get the same sweep. In ProductPagePanelBehaviour, for example, ShopStateBehaviour loses its Melvotra prefix, where Melvotra is already imported.

The main risk is a removed namespace that some type in the file quietly depends on, or that an extension method needs. That would fail to build rather than misbehave, so a full compile across all platforms and define symbols is the real check. A clash also needs a look: if shortening VOCABULARY makes it resolve to a type with the same name in another imported namespace, the meaning changes. Probably nothing collides, but I'll confirm. No tests are needed beyond building and opening the bundle popup once to see that the price text still formats.